Two keynote problems on projects need fixing. First, a keynote that is added to a project section and then edited before check-in does not reach the stored project keynotes: the edit seems to replace the pending insert, so the keynote is lost. Second, expanding the ANNOTATIONS node in a project's keynote tree does not load it the way a section node loads, so the master's annotations never get copied into the project. A new keynote should survive later edits until check-in, and the annotations node should load, refresh and store its keynotes like any other section.

Two things are going wrong. Pending edits are tracked in PendingUpdateStateLookup, where a later state simply replaces the earlier one for the same keynote. So a keynote added with AddNewKeynote and then changed with ModifyKeynote ends up marked Modified, and check-in probably tries to update a row that was never inserted. Separately, the annotations root node's data, AnnotationRootNodeData, is a plain object that only stands for section id -2. The tree code that maps section ids to nodes, such as GetSectionNode and the loading list built from GetSectionsHavingSelectedKeynotes, skips it, as its comment says section -2 is not mapped to the annotations node.

For the first problem I'll put the rule in SetState itself rather than in the keynote set's callers. If an item's current state is New, a Modified state keeps it New, and a Removed state clears it to None, since something that was never saved has nothing to delete. Doing it in the lookup covers every caller. I'll state the rule in the lookup's summary and in the keynote set's comment on its state lookups.

For the second problem I could special-case id -2 everywhere the tree loads, unloads, refreshes and regenerates a section. That spreads the special case around and is easy to miss. Instead AnnotationRootNodeData will become a Section built with Keynote.AnnotationSectionID. Then the existing section paths find and load it the same way they find real sections, and the loading-list comment can say the node is now included. Annotations have no division, content, tags or base document, so those overrides throw NotSupportedException. GetFormat gives MasterFormat.Unknown and GetTitle gives KeynoteTree.AnnotationsTitle.

The risky part is any tree or keynote code that asks a section node for its division, tags or content. That would now throw on the annotations node, so I still need to check those callers before relying on this. The New-state rule also needs care. New followed by Removed must leave nothing behind. New followed by Modified must keep the latest value, which works because the keynote object itself carries the value and the lookup only holds its state.

For tests, I'll extend the existing project check-in test. It will add a keynote "SHAFT WALL", modify it to "SHAFT WALL LINER" at number 2, and assert that the console set does not show it before CheckInAllSections but does afterwards, in order and with project origin. A new test will create a master with an annotation "NEW WORK" and a project from it. It will build a KeynoteTree on the project's keynotes, call LoadChildren on GetAnnotationsNode, and expect the children "A" and "A01 - NEW WORK". After check-in, the console's GetAnnotations should return "NEW WORK".